The calibration result control treats a "not applicable" calibration as its starting state and hides the date only in that case. A calibration that has never run should start as unexecuted and hide its date instead, so the display reflects the calibration's real status.

Right now the constructor sets Result to CalibrationResult.NotApplicable. The comment there says Result drives both visibility properties through OnResultPropertyChanged. In that handler, DateVisibility is Collapsed only when Result is NotApplicable and Visible otherwise. The starting state, and the one state that hides the date, is NotApplicable. That is the wrong meaning for a control whose calibration has not run yet. The fix is to use CalibrationResult.Unexecuted in both places: the constructor default and the DateVisibility condition. I am not adding a new visibility flag or a second check, because keeping one condition keeps the date logic tied to the result alone.

One edge case needs a look. If Unexecuted is the enum's default value and Result is a dependency property, assigning it in the constructor may not raise OnResultPropertyChanged. In that case the visibilities would keep their defaults. After the switch, NotApplicable shows a date, so I should check whether any caller sets that value expecting the old hiding. The other visibility condition is not part of this. Tests should check that a new control has DateVisibility Collapsed, and that setting Result to any non-Unexecuted value, including NotApplicable, makes it Visible.